The image sync options fall back to built-in usernames and placeholder passwords when the credential settings are not provided. A deployment with missing settings then runs with values that can never work. The four credentials should come only from configuration.

Today `ImageSyncOptions` reads `SYNC_SOURCE_USERNAME`, `SYNC_SOURCE_PASSWORD`, `SYNC_DB_USERNAME` and `SYNC_DB_PASSWORD` through `Config.GetStringValue` with a fallback. The fallbacks are fixed account names ("image-sync-service", "image-sync-db-user") and literal placeholders like "<source-password>". If an operator forgets a variable, nothing complains at startup. The engine later tries to open the share or the database with a placeholder and fails far from the real cause. I don't want to swap in better defaults, because no default credential is right for every environment. The cleanest fix is to call the single-argument `GetStringValue` so the value has to be supplied.

I still need to check what that overload does when a key is missing: whether it throws, returns null or returns empty. I also need to check how `NetworkShareConnection.ConnectIfNeeded` and the DB code handle that result. A test should confirm that building the options with the variables set passes the values through unchanged. It should also confirm that unset variables never produce the old placeholder strings.